The data contract classes in the external service proxy (AvailableUpdate, DownloadStatus, InstallStatus, IsLatestResult) put each `[DataMember]` attribute and its property on a single line. That packs a lot into each line and is probably out of step with how members are laid out elsewhere in the codebase, which makes the classes harder to scan and review. I want these classes laid out in the usual one-attribute-per-line style with space between members. The wire contract must not change at all: same names, types, members and namespaces.

Right now the file declares four serializable classes, each marked with a `DataContract` carrying an explicit Name and the `DSARestService.ClientModels` namespace. Every property is written as `[DataMember] public <type> <Name> { get; set; }` on one line. AvailableUpdate is the largest, with nineteen members. DownloadStatus has four, InstallStatus two, and IsLatestResult three. Functionally this is fine. The problem is readability. Long runs of dense one-liners are tiring to scan, and an attribute that sits inline with its property is easy to miss when reviewing or adding a member.

The goal is a pure layout change. Each `[DataMember]` goes on its own line above its property, with a blank line between members. I'm leaving the class-level attributes, the class names and the property order exactly as they are.

I considered cutting the noise a different way, by dropping the per-property `[DataMember]` attributes and leaning on the serializer's defaults. That doesn't work here. Once a type is marked `[DataContract]`, DataContractSerializer only includes members that carry `[DataMember]`. Removing them would silently empty the payloads. I also don't want to add explicit Name or Order values, or fold the properties into some other shape. Any of that risks changing the contract the REST service expects, for no gain. Reformatting keeps the risk at zero.

The edge cases are all about not breaking the contract by accident, so I'll check each member carefully. Every one of the nineteen AvailableUpdate properties has to keep its attribute and its type. The `long` types on FileSize, BytesDownloaded and Size matter most, since a slip to `int` would still compile and would only show up with large files. The names also have to stay character for character, including Is4Id and UnmodifiedVersion. Without an explicit Order, DataContractSerializer emits members alphabetically, and these are already alphabetical. Keeping the existing order therefore keeps the source easy to compare against the serialized form. Nothing here touches the DataContract Name or Namespace strings, and I'll leave them untouched.

Nothing outside this file needs to change for this. Other work happening alongside it deals with install status handling, tray notification tracking, a cancel command in the settings view model, and some test adjustments. That work is independent of the proxy's layout. Callers read properties like Id and Status by name, and those names stay the same. The progress test that now picks the install entry by Id 29001 still relies on those same member names in the response.

For verification, a build is the first gate, and a text comparison of member names and types before and after is a cheap second one. A test that would truly pin this down is a round-trip serialization test for each of the four types. It would set every property to a distinctive value, serialize with DataContractSerializer, and assert on the element names and the namespace. Then it would deserialize and check that the values come back equal. That would catch a dropped attribute, a renamed member or a narrowed numeric type, none of which the compiler would flag. It would also guard any later edits to these classes, not just this one.